CleanHistory keeps one revision fewer than asked for. When I ask it to keep 3 revisions, the item's original add counts toward that limit, so only 2 later check-ins survive. The original entry should always stay and should not count, and exactly the requested number of most recent check-ins should remain, each with its check-out.

In the existing test the item is added as "first", then checked out and checked in three times as rev0 to rev2. CleanHistory(Item(), 3) then leaves first, rev1 and rev2, each of the later two with its CheckOut. That means the initial add is counted as one of the three kept check-ins. It is always retained, though, so the caller effectively gets N−1 revisions. I am changing the trimming so that the initial entry is kept outside the count, and the N most recent check-ins after it are kept along with their paired check-outs.

The existing test, with only three revisions, would no longer drop anything under the new rule, so it would stop exercising the trim at all. I am raising the loop to four revisions. With a limit of 3, the expected history becomes first, then CheckOut/rev1, CheckOut/rev2 and CheckOut/rev3. This pins three things: the oldest revision rev0 and its CheckOut are removed, the original "first" survives, and three revisions remain. Other callers of CleanHistory probably need a look, since any of them that relied on the old count will now keep one more revision.